The FactoryContainer gives its members misleading names. The IPhotoProvider is called "store", and the AnimationSettings is called "dataStore", with the accessors GetStore/SetStore and GetDataStore/SetDataStore. Readers of the mosaic generator, the views and the tiled composer keep calling GetDataStore() to reach delays, stage duration, scale factor and surface size, and that name hides what they are actually reading. The container's fields, constructor parameters and accessors should be named after the types they hold. Behaviour must stay exactly the same.

FactoryContainer holds four dependencies. Two of them are named after a storage idea that neither type represents. "store" is an IPhotoProvider and "dataStore" is an AnimationSettings. As a result, calls like elsalorFactories.GetDataStore().GetStageDuration() in MosaicGenerator, or GetContext().GetDataStore().GetScaleFactor() in the views, read as if they touched persistence, when they only fetch animation parameters. The fix is a pure rename. I'll name the fields, constructor parameters and get/set pairs photoProvider and animationSettings, with GetPhotoProvider/SetPhotoProvider and GetAnimationSettings/SetAnimationSettings. The statisticsFactory and photoFactory members already match their types, so I'll leave them alone. I'll also keep the setters internal and the getters public as they are.

I could keep the old accessors as forwarding wrappers, but the class is internal and sealed, so every caller is in this assembly. Leaving two names for the same thing would only keep the confusion alive. Instead I'll update every GetDataStore call site. These include MosaicGenerator, MosaicBuilder's constructor, ScreensaverView, PreviewCanvas, ViewBase's scaling logic and TiledPhotoComposer. I still need to search the project for any GetStore, SetStore or SetDataStore callers and fix them too, because the compiler will flag any I miss. Nothing changes at runtime, so no new test is strictly needed. The existing behaviour of delays, scaling and surface size should stay identical, and a clean build is the main check.